When the data file is opened under another Windows account, encrypted values that can't be decrypted come back empty. The next save then overwrites them with blanks, and the secret is lost for good. Such values should survive a load and save untouched.

Right now Unprotect catches any decryption failure and returns an empty string. Protect stores null and empty values as they are, so the next Save writes an empty Value, and the original ciphertext is gone. The loss isn't caused by failing to decrypt. It's caused by Save turning that failure into data. I'll have Unprotect return the input unchanged on failure. I'll also have Protect pass through any string that already starts with Prefix, so it isn't encrypted a second time. The doc comment on Unprotect needs updating to match. The trade-off is that a plaintext value which really begins with the prefix would now be stored unencrypted. I accept that, but I'll keep it in mind.

The test should write a file whose item Value is "enc:AAAA", which can't decrypt under the current user. It then runs Store.Save(Store.Load()) and asserts that the saved file still contains that exact Value.